The i-mobile ad data asset has no way to describe a banner placement. For each banner we want to set its spot ID, ad type, vertical position and test mode in the Inspector, so banner calls can read those settings from the asset instead of hard-coding them.

The data class in the AdData namespace already has a serializable nested type that holds a spotid. That type reports IsAvailability when the ID is all digits, and the class also holds a publisherid. Nothing there carries the extra settings a banner needs. The plugin's banner call needs an IMobileSdkAdsUnityPlugin.AdType and an AdValignPosition, and it needs to know whether test mode is on. So I am adding a separate [Serializable] BannerData class rather than widening the existing type, which is used for other spots.

The fields stay private with [SerializeField], as elsewhere in the class, and read-only properties expose them. Test mode is stored as SwitchType, matching the existing on/off style, and IsTestMode is true only when it equals SwitchType.ON. Whatever declares the BannerData fields or lists and calls the plugin still needs a look. A test should check that IsTestMode is false for every value except ON, and that the other accessors return the serialized values unchanged.